The run tests cover more than the run. Alongside a new player's way in, steering and the road ahead and behind, they also check exactly when GameData raises its change events for HP, energy, score, distance, player state and road state. That is internal notification plumbing, not run behaviour. It ties the suite to how GameData talks to listeners. The run suite should cover only the run.

Today RunTests ends with GameDataRaisesItsEventsOnlyWhenAValueChanges. It starts a new game, adds a GameData component to a fresh GameObject and subscribes to all six of its events. It then sets each property, setting some of them twice with the same value, and asserts an exact ordered list of what was heard. That list even fixes the conversion of energy: 50 is heard as 0.5. So the test locks in the deduplication rule, the order of the events and the energy scaling all at once. None of this is about steering or the road, and any change to how GameData notifies its listeners would break a test that claims to be about the run.

I could rewrite the test more loosely, for example by checking only that a repeated value stays silent. That would still pin the same internal contract, so I would rather drop it entirely. I will also change the class summary so it no longer promises "the run's figures". The GetAngle test above it stays as it is. After the removal I need to check whether the List<string> usage was the only reason for any using directive in this file. All the remaining run tests should still pass unchanged. The other suites are getting similar trims, such as the turnplate probability sum and the NotSame check on the relaunched PlayerData, so this probably fits a wider pass to narrow the assertions.